When a player rebinds a control and spins the mouse wheel, the capture area records the wheel as two bare numbers (134 for up, 135 for down). Nothing ties these to where the game settings define and read key codes, so the two can drift apart and a wheel binding may be saved or shown wrongly. Wheel capture should use the settings' own wheel codes, and existing saved bindings must keep working.

Right now the capture area's PreviewMouseWheel handler marks the event handled and calls accept with 134 when Delta is positive and 135 otherwise. Keyboard input already goes through GameSettings.CaptureKey, and mouse buttons map to small codes. So the settings side probably also has to know which codes mean wheel up and wheel down, to name, store and check them. If those values sit as literals in two places, a change to one silently breaks wheel bindings. I'll define named wheel-up and wheel-down values in GameSettings and have the capture handler use them. I'd rather do that than keep the numbers local to this UI file, because the settings code owns the key-code scheme. The values must stay 134 and 135 so bindings already saved still load. I also need to look for other places in the settings or input code that use these numbers and point them at the same names. The Delta test stays as it is: zero still counts as down.

While I'm here, the notes scroll handler has a local named lines that actually holds pixels: WheelScrollLines times 20, or the whole ViewportHeight when the system setting is negative. I'll rename it to step so it matches what it holds, and leave the behaviour alone. A test should check that a positive wheel delta during capture gives 134, a negative one gives 135, and that notes scrolling still moves the offset by 60 for a Delta of 120 with three lines.